The type-mapping table and the category lookup still carry "GLD" names: GLDTypeTable, GetGldCategory, and on the element data GldCategory and GldType. The project now uses "Normerix" naming. These should be renamed to the Normerix form everywhere they are used, with no change in behaviour, so the code reads consistently and stays easy to maintain.

Today this utility loops over curData.GLDTypeTable to gather the elements of unmapped types into a HashSet built with ElementComparer. GetGldCategory maps a type name to its category and sets hasMaterial. The foundation-handling branch calls GetGldCategory and compares the result with "基础". That comparison leaves out 基础梁 and 承台梁, and probably more types further down the condition. The task is a pure rename. I want the new names to match how the data layer now exposes the table and the transfer fields. So I rename the method to GetNormerixCategory and point the loop at NORMERIXTypeTable. I leave the gldType parameter name and the logic untouched, so nothing changes at runtime.

Other code has to change in step. The export-count code calls Utility.GetGldCategory. The QC dialog iterates the table, reads ElementTransData's GldCategory and GldType, and calls DocStorager.SetGLDTypeTable. The data class that defines the table and the storage code also need the new names. I still need to look for reflection, serialization keys or stored field names that depend on the old strings, because renaming those could break saved documents. A build proves most of this. A regression test should confirm that the unmapped-element set and the category lookup, including the foundation exclusions, return the same results as before.